The capture message handling and acquisition setup are hard to read and maintain. Several region labels and case comments end in stray garbage characters that show up in the editor and in outlines. The native acquisition call gets bare numbers for the priority and the sample type, so a reader cannot tell what they mean without the vendor headers. There are also small redundancies, such as a needless temporary and a needless string conversion. I want this code cleaned up so its intent is plain, with no change at all in how capture, reader events or priority behave.

Today `MessageReceived` switches on `m.WParam` to handle the capture notifications: completed, error, disconnect, reconnect, sample quality, finger touched, finger gone and image ready. All of the `#region` labels, and several trailing comments on the `case` lines, end with a pair of stray characters after the text, and the sample quality region has one before them too. These characters mean nothing and are noise in the editor's region outline. I strip them and keep the wording of each label. The error, disconnect, reconnect and other handler bodies stay as they are.

In the completed branch, the handler reads the `DATA_BLOB` out of LParam, copies `data.cbData` into a local `size`, and passes `size` to `Capture.MarshalArray<byte>`. The local is used nowhere else, so I pass `data.cbData` straight in. The bytes still go to `sample.DeSerialize` in the same way, so nothing changes at run time.

When the acquisition starts, the device ID is parsed with `new Guid( _DeviceID.ToString() )` inside a try/catch. I expect `_DeviceID` is a string field, which makes the `ToString()` redundant, so I pass it to the `Guid` constructor directly. I still need to confirm the field's declared type. If it is a string, the conversion is the same and the existing catch still handles a value that will not parse. One difference: if `_DeviceID` were null, the old code would fail on `ToString()` and the new code would fail in the constructor. Both throw, both inside the same catch, so that path still ends in the same handling.

The larger readability issue is in the `DPFPCreateAcquisition` call. Priority is a bare `uint` set to 1, 2 or 3 by a switch over `this.Priority`, with 2 as the default. The sample type is a literal `4`. The comment above the switch explains the priority codes, but the 4 is not explained anywhere. The code already uses enum-style names such as `DP_ACQUISITION_PRIORITY` and `DP_SAMPLE_TYPE`, which are probably declared with the interop definitions. I use `DP_PRIORITY_HIGH`, `DP_PRIORITY_NORMAL` and `DP_PRIORITY_LOW` for the local, initialised to normal, and `DP_SAMPLE_TYPE_IMAGE` for the sample type. I cast each one to `uint` at the call site, because the P/Invoke signature takes `uint`. I could have changed the extern declaration to take the enum types. That touches the marshalling contract, though, and it would affect any other caller, so keeping the signature and casting at the call is the smaller, safer step.

The point that matters for correctness is the values behind those names. The enum members must equal 1, 2 and 3 as the comment states, and `DP_SAMPLE_TYPE_IMAGE` must be 4. Otherwise this "cleanup" quietly changes what the native layer receives. I check the enum declarations before relying on them. The default branch of the switch still leaves priority at normal, so any `Priority` value outside the three cases behaves as before.

No other call site needs to change, since method signatures and event behaviour stay the same. A test should pin down the mapping: High, Normal, Low and an out-of-range value should produce native priorities 1, 2, 3 and 2. The sample type passed to acquisition creation should stay 4. It is also worth checking that a valid device ID string still resolves to the same `Guid`, and that an invalid one still reaches the existing error path. A build with no new warnings and clean region names in the outline confirms the text cleanup.